Three problems show up when starting and stopping a session. The session info records the relay targets left over from an earlier start instead of the relays for the services active now, so the first session probably lists none and later ones list stale paths. The microphone timing shift is applied in the opposite direction from the configured value. Stopping can fail with an I/O error if the encoder has already exited before it is asked to quit. The session info should reflect the current relays, the mic shift should follow the setting as entered, and stopping should not fail when the encoder is already gone.

Right now the argument-building method creates `Info` near the top, before `FFsource.PipeStart`, by projecting `_relayList` to paths. The relays for the active services are only appended to `_relayList` further down, where the `rtmp://127.0.0.1:` inputs are built. So `SessionInfo` gets whatever the list held from a previous call. The existing comment already admits this. The fix is to build `Info` after the relay loop has run, just before `_encoderArgs` and `_streamerArgs` are set, so it sees this session's paths.

Moving it creates a dependency I need to handle. The `-re` check for the streamer input reads `Info.TargetStreamDelay`, and that check comes before the new spot, so `Info` would not be set yet or would be stale. I'll read `Settings.Current.Session.Delay` directly there. That is the same value `TargetStreamDelay` is assigned from, so the behaviour stays the same. I could have built `Info` early and patched its relay list later, but `SessionInfo` takes the targets in its constructor, and building it once with the final list is simpler. The other session class that builds `Info` with only `TargetStreamDelay` has the same ordering bug. It gets the same reordering and the same settings read for `-re`.

The mic offset currently emits `-itsoffset` with `-micShift / 1000`, which negates the user's value. I'll drop the negation so the offset follows the configured sign. It is still only emitted when `dualAudioMix` is off and `micShift` is not zero.

On stop, writing `'q'` to the encoder's stdin throws `IOException` if the process has already exited and the pipe is closed. I'll wrap the write and ignore that exception, so the delayed-streamer wait and the rest of shutdown still run. The other class's `Stop` has a race between `IsValid` and the write and needs the same guard.

Tests should check three things. After one call, `Info`'s relay targets equal the paths of the currently active services. The mic `-itsoffset` value has the same sign as the configured shift. Stopping after the encoder has exited completes without an exception.